In SelfStartUpgrade, the local variable that holds the extraction folder is named `targetZip`, which suggests a zip file rather than a directory. That misleads anyone reading or maintaining the upgrade flow. The variable should be named for what it holds, the folder where the package is unzipped. Behaviour must not change.

SelfStartUpgrade takes `_Cfg.AUpdateDownloadPath` into a local, passes it to `Tools.UnZip` as the destination for `AsFullZipFile`, then lists every file under it with `Tools.GetFileList(..., SearchOption.AllDirectories)`. The local is called `targetZip`, yet it is plainly the directory the archive expands into. Next to `AsFullZipFile` and `zipBackupPath`, that name invites the wrong reading, for example that it is the archive path itself. Naming it `unzipPath` says what it is and matches how it is used.

This is a pure rename inside one method, so the value, the UnZip call and the file listing stay exactly as they are. I have to update every use of the local in the method, including any later in the body that I haven't looked at yet, or it won't compile. I'm leaving the config property name alone, because changing it would reach beyond this method. A successful build and unchanged upgrade behaviour are enough to confirm it. No new test is needed.